Some property definitions in the UiXml model have no format defined. Displaying such a property's value currently fails instead of falling back to plain text. Comparing a value also fails when the conversion overflows or the types don't match, instead of reporting no match. Both paths should degrade gracefully.

When the bag holds the model's tag, the text getter calls PropertyDefinition.FormatInfo.FormatValue on the single value. It never checks whether FormatInfo exists. A definition without a format therefore throws a null reference where it should produce text. The code already has a fallback that turns the raw value into text when the bag lacks the tag. I'll route the missing-format case to that same fallback by adding a FormatInfo null check to the condition. Giving FormatInfo a default would be more invasive, and other callers may rely on it being null. The comment needs updating to match the new condition.

The comparison helper wraps its conversion and the CompareTo call in a try that catches only FormatException. Converting an out-of-range or incompatible value can also throw OverflowException or InvalidCastException. These should mean "not equal" too, so I'll add catches for both that return false. I'm not catching Exception broadly, because that would hide real bugs. Tests should check three things: a present tag with a null FormatInfo yields the raw value's text; an oversized number compares as unequal; and an incompatible type compares as unequal.